The entity base classes keep their field data in a nested holder class with a meaningless one- or two-letter name. In BusinessUserBase it is called `i`, and in the sibling entities it is `be`, `ar` or `bd`. These names say nothing about what the class holds. They are hard to search for, and they make the snapshot and undo logic (entityData, _originalData, backupData) tiresome to read and review. The nested holder in each entity should get a clear name tied to its entity, so the code describes itself. Nothing about how the entities behave should change.

BusinessUserBase keeps every column value in a nested, serializable, protected internal partial class named `i`. It holds UserId, OriginalUserId and the other fields, plus the entity state. The class has three references of this type. entityData is the live copy. _originalData is the snapshot taken by AcceptChanges. backupData is the copy made by BeginEdit and holds a clone only while an edit is in progress. BeginEdit, CancelChanges and AcceptChanges all call Clone() and cast the result back to `i` with `as`. Both constructors create a fresh `i`. Its XML doc even refers to it as "T:i". The name carries no meaning. Other entities follow the same pattern with `be`, `ar` and `bd`, so the problem runs across the entity layer and is not a one-off.

I want a name that ties the holder to its entity and says what it is. BusinessUserEntityData fits, and it matches the pattern I'm using elsewhere: UserPageSettingEntityData, ProjectTeamEntityData and ToDoCategoryEntityData. I'm keeping the holder as a nested class. Moving it to the top level or making it private would widen the change and could break other code that reaches it through its protected internal access, so I'm only renaming it. The attributes stay as they are: Serializable and EditorBrowsable(Never). The ICloneable and ICloneableEx interfaces and the partial modifier also stay.

Inside this file, every mention needs updating. That covers the three field declarations, both `new BusinessUserBase.i()` calls in the constructors, the three `as` casts in BeginEdit, CancelChanges and AcceptChanges, the class declaration and its constructor, and the region markers. The casts are the risky spots. If the class is renamed but an `as` target is not, the build still fails, which is fine because it gets caught. The real danger is stray references elsewhere. Because the class is partial and protected internal, there may be a second partial part or a derived BusinessUser class in another file that names `i` directly. I still need to search for those and rename them too. Otherwise the compiler will treat them as a different type or fail to resolve them. The "T:i" text in the constructor's doc comment is stale and should probably be fixed as well.

Serialization is the subtle edge case. The holder is marked [Serializable], so any binary-serialized entity stored or sent under the old nested type name will no longer deserialize against the new name. I need to check whether anything persists entities this way, for example caching or remoting. If something does, it needs a binder or has to accept the break. XML or DataContract output of the entity itself probably does not expose the holder, but that is worth confirming.

Behaviour must stay exactly the same. Cloning still gives independent copies, so the snapshot and backup semantics don't change. The null checks on _originalData and backupData stay as they are, and the constructors still leave backupData null.

For tests, I would check that the project builds with no leftover references to the old name. Then I would cover a round trip on BusinessUser. BeginEdit followed by CancelEdit should restore the earlier values. AcceptChanges followed by edits and CancelChanges should restore the accepted values. Later edits must not change the snapshot. Finally, the entity should still serialize and deserialize.